Two pipe-marking commands go wrong. The diameter mark command lets the user keep picking pipes, but it stops after the first mark. The user's remaining picks are silently lost.

The level independent tag command places tags above the pipes. On a Fine plan, where pipes are drawn at their real size, every tag is offset by the radius of the first pipe picked. A larger pipe's tag then sits too close to it, or overlaps it.

Wanted: every pick gets its own mark, and on Fine plans each tag clears its own pipe by that pipe's radius.

In the diameter mark flow, each round ends by reading the settings' list of tag families. According to the test's own description, the shipped settings lack that list, so the read throws and the marking ends after the first pipe. The existing test picks once and checks only that single tag, so it cannot see this. I will give it a second pick on the same pipe 101, at y 5000 instead of 3000. It should then expect two tags whose Y values round to 3000 and 5000, in that order. The earlier checks stay as they are, now applied to the first tag: type 31, X between 800 and 950, Y at 3000. Whatever makes the settings read tolerant is a separate fix, and I still need to look at where that list is loaded.

In the level independent tag command, the loop over singleLine reassigns obmemex from each currentElement before calling NewTag. The tag position comes from TempTagLocated2's projection branch, which the comment says reads obmemex, loca1 and singlePipe. The comment mentions only obmemex and loca1 being reassigned, and indeed singlePipe is never updated in that loop. So it keeps whichever pipe it held before, which is probably the first pick.

The clearance on Fine plans uses that pipe's size, so DN80 pipe 102 gets DN50's 25 instead of its own 40. The fix is to set singlePipe to currentElement alongside obmemex and to correct the comment to say that all three are reassigned. I could instead pass the pipe into TempTagLocated2 as a parameter. But the method already reads shared state for obmemex and loca1, and changing its signature would affect its other callers. Keeping the three fields in step is the smaller and more consistent change. I should also check whether loca1 is really refreshed per element in this branch, as the comment claims.

For the test, the TagsOn helper needs a way to choose the view's detail level. I will add an optional parameter defaulting to Medium and set ActiveView.DetailLevel after opening the document. Existing calls then run at Medium, which I expect matches what their assertions were written for. That is probably worth confirming, because setting it explicitly could differ from the view's previous default.

The new assertion tags pipes 101 and 102 on view 301 at Fine. It requires the tag for 102 to sit exactly 40 above the earlier sloped reference, to three decimals. That pins the per-pipe radius and would fail at 25, the value that leaked over from the first pipe. The existing 1:50 check, about the scale ratio no longer rounding down to zero, stays unchanged.